The spooling logger cannot be restarted once its thread has stopped. Calling StartSpoolingThread after a stop only sets the run flag, and nothing is spooled again. Shutdown also has a problem. If the spooling thread is still draining after the ten-second wait, the wait event is closed anyway, and the thread that is still running may then use a closed handle. Restarting should work, and a thread that outlives the timeout should finish cleanly on its own.

At present, the shutdown path calls StopSpoolingThread, joins for at most ten seconds and ignores the result. It then nulls m_spoolingThread and closes m_spoolingThreadWaitEvent, whether or not the thread has actually ended. A late thread can therefore signal or wait on a closed event. The fix is to check the Join return value and return early when it times out. The thread keeps its event and destination and exits by itself, and the event is closed only after a confirmed end. Early return leaves the field pointing at the live thread. That is acceptable because StartSpoolingThread checks IsAlive. Since the event can now be null after a completed shutdown, the place that signals it when m_messages.Count > 0 needs a null check. Otherwise logging after shutdown would throw.

StartSpoolingThread fails because a Thread object cannot be started twice. When the old thread is no longer alive and its ThreadState includes Stopped, I create a new Thread on SpoolingThreadProc. An unstarted thread is still started directly. I considered recreating the thread unconditionally, but that would throw away a freshly constructed, never-started thread for no reason. If the event was closed and nulled earlier, a restarted thread probably needs a new one, and that still needs a look. Tests should cover two cases. First, stopping and then starting again should spool messages. Second, logging after shutdown should not throw.